When the printer port of the interface selection control is set in code before its window has loaded, the value is lost. The port list is still empty at that point, so it becomes an empty string. Once the list fills on load, that port should be selected instead.

The PrinterPort setter looks the value up in cmbPrinterPort.Items. If the list holds nothing, it sets SelectedIndex to -1 and blanks _PrinterPort. Before InterfaceSelection_Load has run, the list is always empty, so any port assigned early is thrown away. Load then clears the items and calls InsertInterfaces, and nothing selects the wanted port afterwards. The fix has two parts. First, the setter keeps the given value while the list is empty instead of writing "". Second, Load remembers _PrinterPort before it clears the combo and reselects it by name once InsertInterfaces has filled the list. That second part goes through SelectItemByName, which I still need to check behaves like the setter.

One side effect needs care. A machine with no port at all now reports the stale assigned port rather than an empty one. The comment on the setter must say this. An unknown port in a non-empty list still falls back to the first entry. A test should add a simulated USB printer, set PrinterPort to "USB:S3SIM0002" before showing the form, and check that the value survives Load.